The level editor code is hard to read because its local variables carry names that say nothing about what they hold: temp, temporal, data_temp, temp_tile, temp_applyTile, temp_anim, te_level, v_diff1 and similar. The same word is used for a grid cell, a colour index, a tile-type index and a list of saved tile data. This slows down anyone reviewing or fixing the save and load paths. Each local should be named for what it holds, while editing, testing, saving, loading, reordering and deleting levels behave exactly as they do today.

The editor class repeats the same few patterns several times. The test-level method, the method that overwrites the open level and SaveNewLevel each walk Tiles, copy every cell whose Atributtes[1] is non-empty into a TileAttr, and collect the results. That list is then copied into leveldata, either on TestingLevel or on a level in StandardLevels. Both LoadCreatedLevel overloads clear every cell, then for each stored TileAttr they find the cell by _pos, select it and apply the named tile. After that they rotate the active and inactive children when the direction is not "O", apply the parsed colour, and set either a tutorial integer target or an "x,y" target. Each of these walks calls its loop variable temp, its list temporal, its TileAttr data_temp or temp_datalevel, and the tile it creates temp_applyTile. The keyboard handler in Update uses an int named temp, twice for a colour index and twice for an index into StandardTilesTypes.

Nothing here is broken. The cost is that readers confuse a grid cell (CTile) with a placed tile (the GameObject that ApplyTile returns) and with its saved form (TileAttr), and those three are exactly what the save and load code moves between. I will use one vocabulary throughout. A grid CTile is cell and its GameObject is cellObject. The object ApplyTile returns is tile. A saved entry is tileAttr and the collected list is leveldata. The new Level is level, the Animator is anim, the startplayer is start, and the two line endpoints are lineStart and lineEnd. In Update the two ints become colorIndex and typeIndex.

I could pull the repeated Tiles-to-TileAttr loop into a helper, and merge the two nearly identical LoadCreatedLevel overloads. The code invites both. I am leaving them for now. This pass should be a rename that a reviewer can check line by line with no behaviour change, and folding the overloads together would touch selection order and camera handling, which deserve their own review.

The risks are collisions and shadowing. C# rejects a local whose name matches a local in an enclosing scope, so I need to check each method for an existing colorIndex, tile, level or leveldata. In LoadCreatedLevel an int colorIndex is already declared inside the loop, so none of the new names may take that name there. In Update, the two colorIndex and the two typeIndex declarations sit in separate if blocks, which is allowed. Naming a Level local level is legal, because the type and the variable resolve separately. leveldata as a local does not clash with the leveldata member, since that is always reached through an instance. I still need to check whether the class has a field named tile, level or anim. A local of that name would silently shadow it, and any later use meant for the field would pick up the local.

The other scripts that change alongside this one get the same treatment: aux becomes angle, number01 becomes colorIndex, toinst becomes button, and playerPos becomes playerTransform. The existing comments stay as they are. One of them names the variable directly, so it has to change with the rename; that comment is in the other file, where number01 becomes colorIndex. Serialized field names on TileAttr and Level are not renamed. Changing _pos, _name or leveldata on those types would break reading an existing leveldata.dat through BinaryFormatter.

For verification, the project has to compile. Beyond that, a round-trip check should confirm the behaviour is unchanged. Loading a level, saving it and reloading it should produce the same TileAttr list with the same _pos, _name, _direction, _color and _target. Rotated tiles should keep their child angles, tutorial targets should stay integers, and "x,y" targets should still draw the line at height 0.35. Inserting, reordering and deleting levels should still rewrite leveldata.dat from StandardLevels as before.